Several in-game test classes each keep their own private copy of the code that makes the pawn look at an in-world UI screen widget and click it. The copies set MouseLoc and the mouse-lock time from the widget's rect and press and release Mouse0, but their frame handling differs slightly, and the engineering tests have their own drag variants. We want a single shared way for tests to click or drag on a screen widget, so that every test presses buttons the same way and a fix to the click math lands everywhere at once.

In this tab-menu jobs test class, the teleport step picks the "Target_Select_Btn" sprite whose row carries the "Teleporter" label. It then calls the private LookAt, which computes the widget's centre from GetUIRectOfWidget, offsets it by the root panel's local position and the screen size, divides by 512 and writes MouseLoc. It also stamps LastMouseLockFixedUpdateTime. After that it holds Mouse0 for one frame, calls LookAt again and releases. The trade-mission and away-team classes carry nearly the same LookAt. The away-team copy runs an extra frame after release, and it also has a Click by button name that waits for an active widget first. The engineering class has Click and Drag. So there are four drifting copies of the same mouse-on-screen math.

I'll move this into InGame as ClickScreen and replace every local copy. It takes the run, the screen and either a widget or a button name. Optional fractional x and y inside the widget default to the centre, and an optional frame count for the hold covers the engineering slider drags. The engineering aux-toggle case needs 0,0 because a toggle's hit box sits on its label's anchor. Each class's private LookAt then goes away. Whether ClickScreen should add trailing frames after release still needs a look, because the away-team teleport used to wait a frame before looking up the target. The existing steps should keep passing unchanged: the pawn reaches the station, the arena signup step IDs, and the distress and power values.